When a customer enters an outlet's 4-digit check-in pin on the restaurant page, the app compares it with the code_no that came back with the restaurant details and was kept on the page. The outlet's current code should be checked by the server instead. A wrong pin should still shake the form, and the right one should still check the customer in.

Today ResPageManager stores json["code_no"] in a pincode field when the restaurant loads. The pin form compares the typed value against that field once four digits are in. I want the page to stop holding the code and to ask the server instead. JsonManager already wraps every endpoint as a one-line method that calls Post with the REST path, the method name, cb.Invoke and key/value pairs. GetRestaurant, PinOutlet and CheckIn all go to GalnotorConstant.REST_OUTLET. So I add a matching wrapper next to CheckIn. It posts outlet_id and the entered code as code_no and uses the plain Callback type. I keep the same style rather than building a special request path.

On the page side, the pincode field and its assignment from the restaurant JSON go away. When the pin length reaches 4, the page calls this wrapper and only calls CheckIn if the reply says the code matches; otherwise it shakes the form. The exact shape of that reply still needs a look against the server, and the test server probably needs a handler for CheckOutletCode. The existing test CheckInPinFormWrongPinShakesTheFormAndTheRightOneChecksIn should pin down both paths: a wrong pin leaves the customer not checked in, and the right one does check them in.